When an account has expired, pressing Renew on the expired-account prompt only closes the dialog; nothing takes the user anywhere to renew. Renew should open the renewal page, while the other buttons just close the prompt. Without this, people who want to keep their subscription are left with no way forward.

Today the expired-prompt test only checks that each pressed button comes back as the right response and that the default or custom message appears. Once the helper behind ShowAccountExpiredMessage opens a page when the response is Primary, the test should pin that down too. I can't let a real launcher run under test, so the test app needs to register a recording IBrowserLauncher in place of InAppBrowserLauncher. Its Opened list has to be cleared in the same reset that clears the Shown windows, so each test starts from nothing.

The existing order helps. Secondary is pressed first, so I assert that nothing has been opened at that point. After Primary, I assert that exactly one page was opened. The Renew link is built through Common.GenerateLink, which probably fills in the username, uuid and token at run time. So I compare only the fixed start of the platform's home applink address, not the whole string. The news-service branch, chosen by Common.IsElteNia, opens a different page; this test covers the default account. I'll also update the doc comment to describe the new Renew behaviour.